The service connection point client raises its Completed events through private backing fields with short names like kt, ku, kv and la, whose meaning is unclear. To learn which event a method raises, a reader has to go back to the field declarations, and the comments that refer to these fields tell the reader nothing. Every backing field should carry a name that matches the event it stores, in the declarations, the add and remove accessors, the Completed methods and the comments. Callers should see no change in behaviour, and the client should still build and raise every event as it does now.

Today each OnXxxCompleted method in this part of the client works the same way. OnCatalogUpdateNodeCompleted, OnGetShieldsCompleted, OnSchedulerDeleteJobCompleted and the others each test a private delegate field for null. If a handler is present, they cast the state to ClientBase<IZalrivoConnectionPointServer>.InvokeAsyncCompletedEventArgs and invoke the delegate with a new args object. For void operations that object is a plain AsyncCompletedEventArgs. For queries it is the operation's own type, such as CatalogGetNodeGroupsCompletedEventArgs or SchedulerSaveJobCompletedEventArgs, built from e.Results. The logic is sound. The problem is the field names. kt, ku, kv, kw, kx, ky, kz, la, lb and lc say nothing about which event they hold, so the only way to confirm that OnGetShieldsCompleted raises GetShieldsCompleted is to look up kx in the declarations.

I plan to name each backing field after its event in lower camel case: catalogUpdateNodeCompleted, getShieldsCompleted, schedulerSubscribeJobsChangedCompleted, and so on. This follows the usual C# pairing of a private field with a public event of the same name. C# is case-sensitive, so the field and the PascalCase event do not clash. I considered prefixing with an underscore or an m_, but I see no such convention elsewhere in the client. Plain camel case also reads well inside the comments, which name the fields directly. In the accessor comment about the CompareExchange loop, for example, "Read updateNodesCompleted once" is clearer than "Read kn once".

This is a pure rename. It is one declaration per field, carried through every file of the partial class. The fields are declared together near onCloseCompletedDelegate. The events whose add and remove bodies are written out live in other pieces: the Constructors, CompletedEvents and ReceivedEventsAndLicenceOperations pieces. Their accessors read the field and pass it by ref to Interlocked.CompareExchange, so each of those references has to move in step, or the build fails. The same goes for the Completed methods in the other pieces, such as OnSchedulerGetJobTypesCompleted and OnAdminConfigurationGetClassesCompleted, which use ld, le and onward. The comment above the declarations currently refers to the pieces as ".2, .3 and .4". I want to name them by what they contain, since the new field names do the same. I keep the null test, the cast and the args construction exactly as they are, and I do not touch the comments about e.Results being unset on error or cancellation, because they still hold.

There are a few edge cases to check. A new name must not collide with an existing member that differs only by case in an unhelpful way, such as an existing method or a local. I also need to look for anything that reaches these fields by name through reflection or serialization. That is unlikely for private event backing fields, but a string "kx" somewhere would break silently. Since the change spans several pieces, I need to confirm that every short field gets exactly one new name. It must be used the same way in its declaration, its accessors and its Completed method, so no two events end up sharing a field.

Nothing outside the class should need to change, because the public events, the Begin and End methods and the args types keep their names. Any generated reference metadata that lists members may still need a look.

Tests should pin down that behaviour is unchanged. Subscribing to each Completed event and completing the operation raises that event and no other. The args type and the Error, Cancelled and UserState values pass through. Completing with no subscriber does not throw. Adding and removing handlers from several threads still leaves the expected invocation list. A clean build across all the pieces is the first check, since a missed reference shows up there.